The return-naming code in the buses model keys on old model IDs (_820, _820_sx, _821). The mixer model set is being renamed to Scorpio, _888 and _833, so the labels "Rtn 1", "Rtn", "A1" and "1" must follow the current model identities.

Today the switch that turns a ComReturn into a display label keys Com2 on ModelID._820, which yields "Rtn 2", and on _820_sx and _821, which yield "Rtn". Ret1 and Ret2 give "A1" and "A2" for _820 and _820_sx and "1" and "2" for _833. The ModelID set is being reworked to Scorpio, _888 and _833 elsewhere: IsSupported now compares against _833, and the view model checks Scorpio where it used to check _848. So these cases have to move to the new names. I map _820 to Scorpio, which keeps the per-number "Rtn N" form, and I map _820_sx to _888.

For Com2, _833 now shares the plain "Rtn" branch with _888. I need to check that _833 is not listed twice in one switch: Ret1 and Ret2 already have their own _833 case, and any duplicate label would not compile. Tests should check every model and ComReturn pair: Scorpio Com2 gives "Rtn 2", _888 and _833 give "Rtn", Ret1 gives "A1" for Scorpio and _888 and "1" for _833, and unknown models still fall through to the default.